The reinforcement-case selection for both connected components still refers to construction unit kinds by outdated names such as Dowell, Jointseal, Expand, ExpandWithoutAsx2, Precomp and Precompr. Those names no longer exist in the unit-kind enumeration, which now describes what the thorn connects to: slab, wall side, wall face, joist side, support or free end. As a result, this code no longer builds and no longer reads correctly. Please bring the selection in line with the current unit-kind names. Every kind must keep the reinforcement case, and any resistance check, it has today.

Two methods in DetailReinfBase choose a ReinfCases value for component 1 and component 2 from _DatComp1.ConstrUnitKind and _DatComp2.ConstrUnitKind. The first method checks _actvalues1.F_Rd_c and the second checks _actvalues1.Vrd_c0. The Select Case blocks name UnitKind.Dowell, Jointseal, Expand, ExpandWithoutAsx2, Precomp and Precompr. The enumeration probably now uses names for the constructive situation instead: Slab, WallSide, WallFace, JoistSide, Support and Free. The StirrupFormType members used by ReinfGraphic and DetailCutAA are being renamed in the same spirit, so this class has to follow or the project will not compile.

The mapping is one to one and follows the order of the existing cases. Dowell becomes Slab, Jointseal becomes WallSide, Expand becomes WallFace, ExpandWithoutAsx2 becomes JoistSide, Precomp becomes Support, and Precompr becomes Free. I only swap the case labels. Each branch body stays exactly as it is. In the first method, component 1 still gets normal for Slab and WallFace, withoutAsx2 for WallSide and AsyStirrup for JoistSide. Support gives OnlyDefault when F_Rd_c is strictly greater than the absolute V_existing, otherwise AsXstirrupOpenAsyBar. Free gives AsyStirrupOpen under the same condition. In the second method, JoistSide on component 1 keeps its Vrd_c0 check against the absolute V_existing. Component 2 in both methods keeps taking its case from the kind alone: OnlyDefault for Support and AsyStirrupOpen for Free.

I could keep the old names alive as enum aliases, or compare against raw integer values. Either would let this file compile without edits. But aliases would keep the misleading vocabulary in circulation, and integer comparisons would hide intent and break silently if the enum order changes. Referring to the new members directly keeps the code readable and lets the compiler catch any mismatch. What needs the most care is that the pairing between old and new names is correct. I want to confirm it against the enum definition, and not only rely on case order.

The comparisons themselves do not change. They are strict greater-than against Math.Abs of V_existing, so a resistance exactly equal to the shear still falls to the stirrup-and-bar variants, as the existing comment says. The sign of V_existing still does not matter. Neither method has a Case Else. A kind that matches no label leaves the field with whatever value it had before, and the rename does not change that. One comment in the Vrd_c0 branch still speaks of ExpandWithoutAsx2 and the PL path. It is worth rewording to JoistSide so it does not point at a name that no longer exists.

Beyond this file, I need to check every other place that switches on or assigns ConstrUnitKind. That includes any code that stores unit kinds in project files or shows them in the UI. If they are persisted by name rather than by value, loading older projects needs a look. The StirrupFormType renames are handled alongside in the graphic and cut-drawing code.

A test should fix the full table for both methods. It should cover each unit kind for component 1 and component 2 and assert the resulting ReinfCases. For Support and Free on component 1, and JoistSide in the Vrd_c0 method, it should test a resistance above, equal to and below the absolute shear, including a negative V_existing. That pins down the strict comparison and the use of the absolute value, so the rename is shown to leave behaviour unchanged.